The local variable `fileRelativePath` in SkyboxGrid, and in the matching VrCode method, is misleading. It holds an absolute path built from `Application.persistentDataPath`, not a relative one. Readers could easily think these paths are relative and handle them wrongly. The variables should have names that say what they hold, an image file path or a model file path. Behaviour must not change.

In SkyboxGrid, the local branch builds a full path under `Application.persistentDataPath`/HouseMainImg. It hashes that file with `MD5Control.GetFileHash` to compare against `_imgMD5`. When online and the hash differs, it downloads from the server. Otherwise it loads the file via a `file://` URL. `DeleteModelRes` builds another full path under /Model with the `.uphom` extension and deletes the file if it exists. Both variables are named `fileRelativePath`, yet neither path is relative, and the two hold different kinds of asset.

I'll rename each variable to what it holds: `imgFilePath` for the image and `modelFilePath` for the model. This is more useful than one shared name like `filePath`, because the two methods deal with different assets. The VrCode image path follows the same pattern, so it gets `imgFilePath` too, for consistency.

This is a purely local rename. The format strings, the MD5 check, the offline fallback comment and the try/catch around the delete all stay as they are. Every use inside each scope has to be updated together, or the code won't compile. A test isn't really needed beyond confirming that it compiles and that cached images still load from the same paths.